When a new tenant is provisioned, a global notification template shared by several notification details is copied into the tenant more than once. The tenant ends up with duplicate templates and duplicate locale content. Each global template in the category should be copied exactly once per new tenant, however many global notification details refer to it, so tenant data stays clean.

The script builds a mapping table of OldTemplateId to NewTemplateId. It fills the table by selecting T.Template_Id with NEWID() from Template, joined through EmailContentDetails to NotificationDetails and filtered to the category, tenant-less notification details, and non-null template ids. The join produces one row per notification detail. A template reached by two details therefore appears twice and gets two fresh ids. The later inserts that copy the template probably read from this mapping, so the duplicate rows turn into duplicate copies. Putting DISTINCT on the outer select would not help, because NEWID() makes every row unique. The distinct has to happen on the template ids alone, inside a derived table, and NEWID() is then applied once per distinct id in the outer select.

The filters stay as they are, now inside the subquery. The mapping table and the downstream inserts should need no change, though I want to check that they rely only on the mapping. A test should seed one global template with a locale entry, one content detail, and two notification details pointing at it. After copying, it should assert exactly one tenant template and one tenant locale template.